Text decoded through the system ANSI code page comes out garbled when that code page is double-byte, such as Japanese or Chinese. Each byte is decoded on its own, so a character that spans two bytes breaks apart. Those characters should come through whole.

In the branch that walks bytes from start + index to end, every byte that is not handled earlier goes through Encoding.Default.GetString on a one-byte array. On .NET Framework that encoding is the system ANSI code page. A single-byte code page handles this fine. A double-byte code page does not: a lead byte decoded alone can't make a character, and its trail byte is then read as something unrelated, so the output is replacement marks or wrong characters. I could collect the bytes into a buffer and decode them at the end, but the loop interleaves other handling with appending to sb, so I would rather keep the loop's shape.

Instead I create one Decoder from Encoding.Default before the loop and feed it one byte at a time. It keeps a pending lead byte until the trail byte arrives, and returns zero chars in between. I append only the count it returns, into a reused two-char buffer. A lead byte left at the end of the range is dropped, which seems acceptable.

A test should check that a two-byte character under a double-byte code page decodes to one char, and that single-byte text is unchanged. I still need to check what happens when a lead byte comes right before one of the specially handled bytes. In that case the decoder holds the lead byte across that byte.